The AnsiSql `SqlType` enum spells its type members inconsistently: `Varchar` sits beside `NVarChar`, and `DateTime`, `SmallInt`, `TinyInt` and `BigInt` use a different casing style. These members should become `Datetime`, `Smallint`, `Tinyint`, `Bigint`, `NVarchar` and `Varchar`. The WAITFOR DELAY translation and every other caller must build and behave exactly as before.

In this file, the WAITFOR DELAY translation checks for `SqlType.DateTime` to route a DATETIME variable straight to TO_TIME without string normalisation. `IsWaitForDelayIntegerType` matches `Int`, `SmallInt` and `TinyInt`. When the enum members are renamed, these references stop compiling. I switch them to `Datetime`, `Smallint` and `Tinyint`. `Int` keeps its name, and the logic stays as it is. Other files in the translator need the same edits, including the UDF fold admission, empty-string defaults, XML shredding, day arithmetic, decorrelation and the ordering-proof table.

I could add alias members that carry the old names. I don't, because two names for one value would probably produce duplicate keys in the `ProvenTypes` dictionary initializer and redundant `is` patterns. Renaming everywhere keeps the code to one spelling. `DateTime2` and `SmallDateTime` stay as they are. The tests should confirm that a DATETIME variable in WAITFOR DELAY still takes the clock-variable path, and that smallint and tinyint variables are still treated as integer delays.